Several job test classes each carry their own private copies of the same main-window helpers: pressing a ribbon button by type, walking controls and ribbon items, getting the grid, finding a task or cell by name, and focusing a cell. The copies have started to drift; one class's button press also searches drop-down entries and the others do not. Fixing or extending a helper means editing every copy. I want these steps in one place, so that every job test uses the same behaviour, including pressing buttons that live inside a drop-down.

Right now this test class defines private helpers: Grid, AllControls, AllItems, Press, TaskNamed, Cell and Focus. Press looks for a LeftImageLockableButtonItem of the requested RibbonButtonItemType and clicks it through Ui.Click. Otherwise it walks every RibbonBar's items with AllItems and raises the click on the first LockableButtonItem of that type. At least two other test classes hold nearly identical copies. One of them already has a richer Press that also searches the sub-items of each CustomDropdownButtonUserControl's PopoverButton. That divergence is the real cost of the duplication.

I am moving these into one internal static class, MainWindowSteps, and bringing it in here with a using static directive, so existing call sites like Press(main, type) and Cell(grid, name, field) compile without edits. I am choosing a static import over a base test class because these classes have nothing else in common to inherit. The import keeps the calls short and needs no change to class declarations. For control traversal I am dropping the local recursive AllControls and using Ui.All from the test utilities, which the shared class also relies on. PressNamed, which stays in this file for now, switches to Ui.All, and AllItems now comes from the shared class. Because a class's own member takes precedence over a statically imported one, the local PressNamed is still the one called here. Its body matches the shared one, so nothing changes. AlertType and TypeInto stay local since they are specific to this class.

The behaviour change to watch is Press. The shared version takes the drop-down variant. Ribbon bar items come before drop-down entries in the concatenation, and First picks the earliest match, so any button this class found before is still found the same way. The only difference is that a type missing from every ribbon bar now reaches drop-down entries instead of throwing. Focus keeps its exact steps: clear the selection, set FocusedCell, select the cell.

The other test classes have to drop their copies and add the same import. In one of them, Select becomes a one-liner over Focus and Cell. Any remaining AllControls calls elsewhere also move to Ui.All. The existing job tests are the check. They should pass unchanged, and a test that presses a button reachable only through a drop-down should now work from any of these classes.